The spawn can freeze the game. If the player stands near a seed tile, the spawn keeps retrying one ink list whose tiles have no valid spot, and it never returns. Also, each spawn round makes at most maxPlot−1 tiles, so maxPlot 2 always gives one. Spawning should keep working wherever the player stands, and a round should make between 1 and maxPlot tiles.

createRandomPlot picks `index` into `inkplot` once, before its retry loop. Inside the loop it picks a tile from that list with nonUniform, offsets a point from it by inkwidthhalf, and retries until the point is on the board and, when dontKill is set, clear of the player. When every candidate around that one list is blocked, as when the player stands next to a lone seed, the loop never ends. The old comment already admits this. I will move the choice of `index` inside the loop so each retry can land on another list. That keeps the loop unbounded but makes progress likely. A retry cap would also end the loop, but it would silently skip spawns. A list that is still empty would make nonUniform's range degenerate, and that is probably worth a look.

Separately, Update calls Random.Range(1, maxPlot), and the int overload excludes its upper bound. I will make it maxPlot + 1 and fix the comment. Tests should run many frames with the player beside a seed and check that this finishes quickly and tiles grow. They should also record each round's tile count and check that it lies in 1..maxPlot, with maxPlot itself occurring.